The engine permission filter no longer builds reliably: its unqualified `Engine` references are probably now ambiguous or resolve to something other than the engine entity. It should clearly target the engine model, so that permission filtering of engines still works with the engine service.

Today `EnginePermissionFilter` derives from `CrudGlobalPermissionFilter<Engine>` using `ActionSection.Engine`. Its `Expression` is typed over `Engine` and returns `engine => engine.Id`. The surrounding service code is moving to spell the entity as `Model.Engine`: `EngineService`, the separate `IEngineService` interface and `GetCurrentEnginesCount` all do so. That suggests the bare name `Engine` is probably no longer a dependable way to reach the model type from inside `Garvovex.JaldaRex.Repo.Service`, perhaps because another `Engine` symbol is now visible there.

One option is a using alias, like the `Action` and `Condition` aliases elsewhere. I prefer the same `Model.Engine` qualification the other service files use. It keeps things consistent, and it works through the enclosing `Garvovex.JaldaRex.Repo` namespace.

The key constraint is that the base type argument and `Expression` must name exactly the same type that `EngineService` asks for as `ICrudPermissionFilter<Model.Engine>`. Otherwise injection of the filter would no longer line up. The container registration for this filter still needs a look.

A test should resolve `EngineService` with this filter and confirm the expression still selects `Id`.